After a write dialog has been closed, it still reacts when Enter is pressed in a later write dialog. On the GE600, cancelling the address dialog and then writing a calibration value by Enter can also send a stray single-register write from the closed dialog. A dialog that has closed its own write does the same. Once a write dialog is closed, however it was closed, Enter in the next dialog should write only that dialog's register. Pressing Enter on an empty entry should count as 0, also when a register has an inverse formula.

Both RegisterWriteForm and RegistersWriteForm subscribe to the static MiddleModule.eventSend in their constructors. RegisterWriteForm never unsubscribes. RegistersWriteForm unsubscribes only in btXCancel_Click. A form closed any other way, by Close(), by the title bar, or after its own write, stays attached to the static event. Any send raised by any UCRegister then reaches the dead form's handler as well. Pressing Enter in a new dialog raises such a send, so the old dialog's register is probably written a second time. The GE600 address dialog is the case I am after, and it must never produce an "RX 01 06 00 28" frame.

Unsubscribing in each close path would leave gaps. So I subscribe in the Load handler and unsubscribe from a FormClosed delegate set up in the constructor. That covers every way a form can close. It also means a form that is built but never shown does not subscribe at all. The body of btXCancel_Click is left empty, because FormClosed now does its work. With Enter now tested, I also noticed that an empty entry gets passed to dtCopmute.Compute through the inverse formula, where "@" is replaced by nothing. So the value getter in UCRegister will return the text unchanged when the trimmed text is empty.

The tests need to press Enter in the box. I give DialogTests.Write an enter option and expose WriteRow, and NA1000Tests.DoubleClick becomes internal. The tests should pin down three things. First, a cancelled address dialog followed by a calibration write by Enter yields only the float write. Second, a dialog closed on its write does not add a low-set write to the next dialog's write. Third, an empty entry writes 0 through @*10.